Two routines in the player logic use local variable names that misstate what the values are. The routine that picks a target point for the ball carrier keeps the target X in a variable called val_Y and the target Y in one called val_X. Because of that, it needs a comment explaining the swap and builds its Point from (val_Y, val_X). The tackle-hit handler keeps the computed damage in "unkAttribute" and the victim's stamina in "period". Readers are easily misled by these names. The locals should be named for what they hold, with no change in behaviour.

The target routine starts with 320. If 320 is less than the player's _terrainXY.X, it subtracts 16 and sets Bit2_IsLeft on the input. If 320 is greater, it adds 16 and sets Bit3_IsRight. If the player is at exactly 320, bit 6 of _random picks either 272 with left or 368 with right. The second value is 0 when _attributes._initialDir is 0 and 1152 otherwise, and the routine returns new Point(val_Y, val_X). So the first variable is plainly an X coordinate and the second a Y coordinate, but the names say the opposite. The existing comment that begins "Despite its name" is there partly to warn about this.

I'll rename them targetX and targetY and return new Point(targetX, targetY). The arguments keep the same order, so the result is unchanged. With the swap gone, the "Despite its name" sentence becomes noise. I'll drop it and keep the useful part: the X aims 16 beyond 320 on the side away from the player, with a tie broken by _random. I'll also add that the Y is the goal line of the far end. That reading fits the 0 and 1152 choice driven by _initialDir. The code after this, which clears left and right for a less intelligent player, only touches the input bits, so it needs no edit.

Keeping the old names and just strengthening the comment is the other option the code suggests. I'd rather not, because every later reader would still have to make the mental swap. A name that matches the Point slot it fills removes the need for the warning at all.

In sub_EEFC_HitByTackle, "unkAttribute" starts as the attacker's _pow. It is then overwritten with (pow + 150 - sta) / 16 and reused as the halved attribute penalty. "period" is just this player's _sta. I'll read the inputs into locals named pow and sta and compute a separate int damage from them. After the health step, damage is halved in place with the same at-least-1 floor. The arithmetic, the floors of 1, the clamp of _health at 0, the eight ReduceAttribute calls and the unequip call all stay the same. The existing worked example in the comment (150, 120, giving 11 then 5) still matches.

The pow local could shadow something, so I need to check. It is a plain local, and the player's own attribute is reached through _attributes._pow, so there is no clash. C# also forbids a local that clashes with another local in an enclosing scope. That is fine here, since damage is new and the old names go away.

This belongs with the same misnaming cleanup in the bounce-dome checks and the transport receiver. Nothing outside these methods refers to the locals, so no callers change. A test should pin the returned point for a player left of, right of and exactly at X 320, with both _initialDir values. It should also check the left and right bits. For the hit handler, a test should fix the resulting health and attribute drops for a normal case like 150 and 120. It should also cover one case where pow + 150 - sta is below 16 and so the damage floors to 1.